When a Word table cell is mapped to a value-list property by item name, the item's name (for example "Blue") is not used to find the item. The wrong item, or no item, gets set. Mapping by name should select the value-list item with that name.

In the switch on `typedValueObject.VlResultType`, `ItemName` currently falls through to the `ItemID` case. The comment there says so plainly: the strings go unchanged to `CreateLookupBasedValueByID`, which treats them as IDs. A cell holding "Blue" therefore never resolves to the Blue item. The `Title` case already builds a `NameBasedLookupObjectSettings` with the property's data type and searches by text. I want `ItemName` to take that path instead. Moving the case label under `Title` reuses that search rather than adding a second name lookup, and the misleading comment goes away with it.

I need to check whether the name-based path honours `ThrowIfAnyItemNotFound` the way the ID path does. I also need to see how it handles several items with the same name. A test should create a value list holding "Red" and "Blue". It should read a table where row A1 carries "Blue", mapped by item name. It should then assert that the property's lookup ID equals Blue's ID, so both the fall-through and a wrong match would fail.